AbstractInaRsDrillable and several sibling classes in this codebase derive from a base named pritatix.lang.Object, while their IKVM attributes name Java interfaces. They should all share the java.lang.Object base so they match the Java type model the runtime maps them to, and so they build against it consistently.

Right now AbstractInaRsDrillable extends global::pritatix.lang.Object. It also carries an IKVM Implements attribute that names the Java interface IConnRsDrillable, and it implements IPolyIdentifiable. The same pritatix.lang base turns up in MokuLevelCandidate, PipeTupleTreeWithAddedMeasures, MokuDeltaDrillMember, QuerySetupQueryId, DeltaDrillMemberFilter and BwPresentation. QuerySetupQueryId's file also has a `using pritatix.lang;` directive. The name is unclear. The other types in this codebase are built around the Java class model, so the root base should probably be java.lang.Object everywhere.

I will keep the fully qualified global:: form and change only the namespace, so this stays a plain base-class swap. The interface list, fields and attributes stay as they are. The using directive in the QuerySetupQueryId file has to change with it. Further files I have not opened may also reference pritatix.lang and still need a look. A test should build the project and confirm that AbstractInaRsDrillable and its concrete subclasses are assignable to java.lang.Object and still implement IConnRsDrillable.